The customer images presenter refers to custom attribute and thumbnail enum members that no longer match the current enum definitions. It needs to line up with them so the code builds. Customer pictures should resolve to the customer thumbnail category.

Right now the presenter splits `_customerImages` into an attribute id and a source digit. A last digit of 0 maps to `CustomAttributeType.String`, and anything else maps to `Integer`. It then requests thumbnails with `ThumbnailType.Attribute`. The shared enums are being renamed across the presenters. Other files are already moving to names such as `CustomAttributeType.Text` and `ThumbnailType.Product`, so this file has to follow.

I am mapping the string case to `CustomAttributeType.Text`, which is the textual member the other presenters now use. I am requesting the thumbnail as `ThumbnailType.Customer`, because these are customer images. I keep the digit decoding and the `Integer` branch as they are. I'm not adding a new mapping, because the byte cast of the enum is what `GetThumbnailPath` consumes. The comment still says "String" and probably deserves a reword. A test should check two things. First, a source ending in 0 yields the byte of `Text` and any other last digit yields `Integer`. Second, a known customer id asks the picture manager for the `Customer` thumbnail type.